Matching against multi-value lookup and user fields gives wrong SQL in this comparison operator. Each multi-value match is written as two LIKE tests joined by a bare OR. When the operator sits inside an And or next to other conditions, SQL's precedence makes AND bind tighter than that OR, so the filter no longer means what the CAML says. Separately, the multi-value user branch emits NOT LIKE for what is a positive match, so it returns nearly the opposite rows. Multi-value matches should behave as one self-contained condition that selects rows containing the value.

Right now, for a Lookup field, the multi-value branch of this operator produces "[col] LIKE ... OR [col] LIKE ...", and the single-value branch produces one LIKE. The User case has the same structure, but its multi-value patterns, by id and by text, are both NOT LIKE joined with OR. Its single-value patterns are plain LIKE. Every row the first pattern matches also matches the second, so two conditions each excluding a slightly different shape, joined with OR, hold for every row that the first, narrower pattern does not match. So a user multi-value match through this operator selects roughly the opposite rows. It also contradicts the single-value branch right beside it. Another operator's multi-value user branch has the same NOT LIKE slip, and I am fixing it to LIKE as well.

The precedence bug has a different source. The And/Or combiner probably wraps its own group in parentheses but not each child, so a child that contains a top-level OR leaks into the AND around it. I could parenthesise every child in the combiner instead. That would put redundant brackets around every simple predicate, though, and would change the expected strings for existing nested tests. Wrapping at the source keeps each operator's output a complete predicate. It also touches only the multi-value forms that actually contain an OR. The Eq-style operator elsewhere needs the same parentheses on its lookup and user multi-value forms, so I am changing those together.

Single-value branches contain no OR, so I leave them unwrapped and their patterns untouched. For the User multi-value case I keep the existing pattern bodies and only flip NOT LIKE to LIKE. That way the id and text variants stay aligned with the lookup branch above them. EscapeSql is still applied to the value as before.

Tests should pin the exact strings. A multi-value lookup and a multi-value user field, each matched by id and by text, should come out as a parenthesised pair of LIKE tests. One of them should sit inside an And with another condition, so the full output shows the OR enclosed within the AND group. A single-value user field should still produce the unparenthesised LIKE. The generated SQL for a multi-value user field should also contain no NOT LIKE from this operator.